On the close-by-hedge page, the opposing positions show up in the picker, but none is selected, so the update button stays disabled even when exactly one opposing position exists. The user should be able to send the close right away without an extra tap.

Today the populate routine in the model fills the picker with each position that has the same SymbolId and the opposite BuySell. It sets amount.Value from pos.Quantity, disables update, and sets the status text. Nothing sets SelectedIndex. The button probably only becomes enabled through a selection-changed path, so the user faces an empty picker and a dead button.

I'll leave the disable and the status text as they are. When the picker is empty, I'll return early so the amount isn't filled for a close that can't happen. Otherwise I'll select index 0 and then set the amount. I'm assuming selecting index 0 fires the selection handler that enables btnUpdate, and that handler may reset the amount, which is why the amount is set after it. I still need to check that handler. The existing test with a single Sell 12 opposing position should also assert that btnUpdate is enabled, checked on the UI thread.